The score panel code is hard to follow because several names say the wrong thing. A field called `oldRot` actually holds the previous frame's spin speed, not a rotation. The plus-points label is held in a variable called `particlesToCreate`, though no particles are involved. `ngs` and `amtOn` are opaque abbreviations. Anyone touching the star spin, the corner positioning or the "+points" popup has to work out what each value really means first. Please give these values names that match what they hold, and keep the panel's behaviour exactly as it is now.

Today the panel does three things. It slides to or away from the top-left corner of the NGUI screen. It spawns a "+N" label as a child. It spins the star sprite while the scale tween is still settling. In `MoveIntoPosition`, the effective screen size is read into `ngs`. The in-place target is the corner minus `cornerOffset`, and the hidden target adds `new Vector2(0, 1) * cornerOffset.y * 2`. In the star update, `amtOn` is the gap between the star's current x scale and `starTweenScale.to.x`, scaled by 40. The star rotates by a third of that, times `rotSign`, whenever the value differs from the one stored last frame in `oldRot`.

The trouble is only in naming. `oldRot` suggests an angle, but it stores last frame's speed value, which makes the comparison look like it checks whether the star has turned. `particlesToCreate` looks like a copy-paste leftover from a particle-spawning method. The object it holds is the instantiated `ScorePlusPointsLabelPrefab`, and the code pulls a `ScorePlusPointsLabelScript` off it. `ngs` and `amtOn` force the reader to go back to the right-hand side to learn what they are.

I'm going to rename: `ngs` to `screenSize`, `amtOn` to `spinSpeed`, `oldRot` to `lastSpinSpeed`, and `particlesToCreate` to `plusPointsLabel`. I'll also swap `new Vector2(0, 1)` for `Vector2.up`, which is the same vector and reads as a direction. I'm deliberately not restructuring anything else. The `else` branch that multiplies the rotation by `Quaternion.identity` does nothing. The exact float inequality on the speed is also a candidate for review. But either change would mix behaviour with a rename, so I'm leaving both as they are. The public, inspector-facing fields such as `cornerOffset`, `starTweenScale` and `ScorePlusPointsLabelPrefab` keep their names. Renaming a serialized field would drop the values already set in scenes and prefabs.

`oldRot` is a private field with no serialization attribute in its declaration, so renaming it should not touch saved data. Its initial value of 0 stays, so the first-frame comparison behaves the same. Every other rename is a local variable, so its reach is confined to its own method. The comment in `MoveIntoPosition` quotes `ngs` in its worked example. That comment has to be reworded to use `screenSize` so it doesn't point to a name that no longer exists.

Since these are a private field and locals, the compiler will catch any reference I miss inside the class. Nothing outside it can refer to them. Beyond that, I only need to make sure every use site in each method is updated consistently. That covers the `lastSpinSpeed` assignment at the end of the star update and all four uses of the spawned label.

A check here should pin down that nothing observable moves. With a screen size of (800, 480) and an offset of (50, 40), the panel should still target (-450, 200) when shown and (-450, 280) when hidden. The star should still spin only while its x scale differs from the tween's end value, and stop once scale settles. `DisplayPlusPointsLabel` should still create one child label whose local position and scale match the prefab, with the requested point count set.